The waterwheel probe command's comments still carry internal milestone tags such as "M5.20", "M5.21", "M5.26.a" and "M5.5". They say nothing useful to someone reading the code now and make the docs look like a changelog. Strip these references so the summary doc and inline comments describe only current behaviour. The command's output and logic stay unchanged.

The XML summary for the `/ship probewaterwheel [shipid]` command opens with a parenthetical list of milestone codes. It then says the no-id path snaps to the nearest EntityChunkyShip within 64 blocks "(M5.21 behaviour)". The comment about the `reset` token calls the counters "M5.20 counters". The vertical scan bound `maxY = (hull?.MaxY ?? 16) + 20` ends with a trailing "M5.5 convention" comment. These labels only point at planning history. The text around each one already explains the behaviour: the 64-block nearest-ship fallback, that `reset` clears the global counters after printing them, and that the scan reaches 20 blocks above the hull's max Y.

So I just delete the tags and reflow the summary lines so they read cleanly. I could replace each tag with an explanation, but the surrounding prose already gives it, notably the comment above `maxY` about scanning 20 blocks above the hull bounds. That makes rewording unnecessary. Nothing executable changes: `argAt`, the reset handling, and the `maxY`/`maxZ` defaults stay the same, so no test is needed beyond confirming the build still compiles and the XML doc stays well-formed. Other command files probably carry similar milestone tags and should get the same treatment for consistency. Those still need a look.